Context-sensitive help (the F1 index lookup and the help context menu) throws a NullReferenceException when no control on the form has focus. The help handlers should handle that case gracefully and not crash. The same pattern recurs across many forms and user controls, so all of them need the fix.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by reading ActiveControl.Tag and ActiveControl.Parent.Tag. ActiveControl can be null, for example when the form has no focusable control or focus is elsewhere. When it is null, the first dereference throws before any help lookup runs. The cleanest fix is to short-circuit the existing condition: check ActiveControl != null first, then wrap the original Tag/Parent.Tag test in parentheses so the && binds correctly. When ActiveControl is null, the body is skipped and tagvalue stays "". What the code does after the if-block with an empty tag still needs a look.

This leaves a related case open: ActiveControl.Parent being null while ActiveControl.Tag is also null. I'm keeping the scope to the reported null-ActiveControl crash. The identical condition appears in many other forms across the namespaces, so I'm applying the same guard everywhere. A test should invoke each handler with no active control and assert that no exception is thrown.